If the camera is disabled and re-enabled while zoomed in, its current zoomed size is taken as the new baseline. Zooming out afterwards no longer returns to the real starting size, and repeated zooms shrink the view further. Zoom out should always restore the original size.

Right now OnEnable always resets initialZoom to 0. The next ZoomIn or ZoomOut then captures controlledCamera.orthographicSize as the baseline. If the component was disabled while zoomed in, that size is already initialZoom * zoomFactor. The zoomed size becomes the new "original": ZoomOut leaves the camera where it is, and ZoomIn shrinks it by zoomFactor again.

I'll track whether a zoom is currently applied, probably with a bool field such as activeZoom, set true in ZoomIn and false in ZoomOut. OnEnable will clear initialZoom only when no zoom is active, so a genuine baseline survives. I'm keeping the re-capture on enable rather than dropping the reset entirely, because when the camera is not zoomed its size may have been changed deliberately while the component was off. The field needs declaring if it doesn't exist yet. A test should zoom in, disable and re-enable the component, then zoom out and expect the original size. A second test should change the size while unzoomed and disabled, and expect the new size to be used as the baseline.